The platform-selection component always jumps its timeline to the "Android" label, whatever device it runs on. The debug platform override is ignored, so tvOS and Amazon builds get the wrong section. It should honour the override when set, and otherwise pick tvOS, Amazon or Android from the actual device.

Right now Start calls TargetTimeline.GotoLabel("Android") unconditionally. That means the _DebugPlatformOverride field does nothing, and Apple TV and Amazon devices land on the Android section. I'll read the override as a PlatformOverride enum. If it is None, I detect the platform instead. tvOS comes from Application.platform. Amazon runs the Android build, so the runtime platform can't tell it apart; I'll check whether SystemInfo.deviceModel starts with "Amazon". Anything else falls back to Android. I then jump to the label named by the enum's ToString, which means the enum member names must exactly match the timeline's labels.

A test should build a timeline with "Amazon", "Android" and "tvOS" labels. It should check two things: an override of tvOS lands on that label, and None with an "Amazon …" device model lands on the Amazon label. It is also worth covering a timeline whose label list is null. There GotoLabel should warn and go to time 0 without throwing, which needs a null guard in the warning loop.